The vector-page rotation paths in the ImageGear.Processing rotate code do not build. They try to assign `HasValue` on a `ResolutionValue` as if it were a settable property, but the type does not accept that. Vector rotation with KEEP or EXPAND and right-angle rotation must compile and still carry the expand flag correctly.

There are three places that rotate an `ImGearVectorPage`. Each builds a `ResolutionValue` from the angle and then passes it to `SetResolution`. Two of them derive the expand flag from `mode == ImGearRotationModes.EXPAND`. The right-angle path builds its value from `(double)rotationValue * 90` and always marks it as expanding. All three write `trans.HasValue = ...`. `ResolutionValue` probably exposes `HasValue` as a method that takes a bool, not as a property with a setter, so these assignments fail to compile. I still need to check the type's current definition.

I could add a property setter to `ResolutionValue`, but that would change a shared type for the sake of one caller. The lighter fix is to call `HasValue(bool)` at each site and pass the same expression each one already computes, so the meaning stays unchanged. Any other callers that assign `HasValue` probably need the same treatment, and I should search for them.

A test should check three things:
- EXPAND mode sets the flag and KEEP mode clears it.
- The right-angle rotation always sets the flag.
- The angle passed to `SetResolution` is the expected one, including `rotationValue * 90` on the right-angle path.